When a configuration is compiled and written, the weekly timer entries for vent groups come from the time event groups currently loaded in the application, not from the configuration being written. Timer events in the output can therefore be wrong or missing. They should reflect that configuration's own time event groups.

Right now AddTimerEvents asks the EventGroupManager singleton for every event group of type TIME. For each one whose timedGroup equals group.mGroup, it adds a weekly timer entry to list 1. That list is the global, live state. The compile step works on newConfiguration, so whenever that configuration holds different event groups than the manager, the written timer list drifts from the configuration. It is wrong whenever the two differ, even if they often match. I'll pass the configuration's eventGroups into the method and filter it with OfType<EventGroupModel.Time>(). Asking the manager for a different configuration would only hide the singleton dependency rather than remove it.

The compile call site has to pass newConfiguration.eventGroups. Any other callers still need checking. Adding the parameter makes a missed caller fail to build, so none can stay silently on global state. Filtering by type should match the earlier query by TIME type, but that is worth confirming. A test should compile a configuration whose time event groups differ from the manager's. Only the configuration's groups that target the vent group should produce entries, and a configuration with no time groups should produce none.